The daily ladder sideshow test depends on the calendar. It always plays the first event, but that event's target mode changes from day to day. Some days need all six targets and others use the yes/no mode, so the test checks different things depending on the date. Its result can change from one day to the next with no code change. The test should always run a sideshow that needs the standard six hits, so it checks the same behaviour every day.

Right now the test starts with default ladder progress and plays event 0 of ladder 1, step 6. It looks up the mechanism by the fixed name Prefab_SideshowRange_A1_1(Clone). It reads Range.numOfSideshowTargets and expects 4 or 6 depending on RangeEvent.sideShow_TargetMode. Then it fires six shots and expects RANGETARGETSHIT to equal that count. The mode is drawn from the date, so the test branches on data it does not control. On a yes/no day, firing six shots against a four-target requirement is not the case the test name describes.

I want to choose the event rather than follow the date. The mode is seeded from the day, the month and the event's position. I can copy that draw: set UnityEngine.Random.seed the same way and step the index until Random.Range(0, 3) comes out 0, which I take to be the all-six-targets mode. I still need to check that this matches how the game really picks the mode. Otherwise the search finds the wrong event.

I then set Player.LadderProgress[1][6] to that index in the Start setup and play that event. I look up its prefab through Ladders.ladder_Default_Daily.ladderEvents[index].eventRange instead of the hard-coded name. With that, the test can assert 6 as a constant for both the target count and the hits. The final progress check becomes index + 1. The search stops at 15. If no event matches by then, index ends at 15, and I should confirm the daily ladder really has enough events for that limit. The wheel-rotation, bullseye UI and not-"Failed" assertions stay the same.